When a plugin is loaded, or when localizable strings are re-extracted on a language change or shutdown, the extraction is tagged with a fixed label such as "Plugin.Load" instead of the plugin's package location. Extracted strings should be tied to the plugin package directory, so the plugin's own localization files are found and attributed correctly.

Right now ExtractLocalizableStrings is called with hard-coded labels that name the call site: "Plugins.LoadPlugin" in the teardown loop over pluginsByName, "Plugin.Load" after a successful TryLoad, and "PluginInstallStatuses" in the matching loop over plugins in another file. Those strings only say where the call came from. They say nothing about where the plugin lives, so whatever consumes that second argument probably can't resolve resources relative to the package. Each plugin already carries PluginPackage.PluginPackageDirectoryPath, so I'll pass that at every call site. That is simpler than adding a new parameter or a lookup inside ExtractLocalizableStrings.

I still need to confirm that PluginPackage is never null at these points, especially in the teardown loop, where a partially loaded plugin could still be in pluginsByName. I also need to check how ExtractLocalizableStrings treats the argument: a label versus a path. A test should load a plugin and assert that extraction receives that plugin's package directory, both on load and when the language changes.